On the Sequence page, saving a size sequence fails with a null reference error when the "flagIsDiffImport" session value was never set, for example after a session reset. The save should finish normally and just leave the distributor item copies alone.

Right now the code calls ToString() on Session["flagIsDiffImport"] directly. When that session key is missing, the indexer returns null and the call throws. The main SIZESEQUENCE update has already run through gen.ExecuteSQLStmt at that point, so the user gets an error page even though part of the work is done. The comment says the DISTRIBUTORITEM update should run only when the flag is the string "true", so a missing flag should just count as "not true".

Convert.ToString handles this well: it turns null into an empty string, and that compares unequal to "true". For a string or boolean it gives the same text as ToString() did, so behaviour for values that are set stays the same. I could add an explicit null check instead, but it would be more verbose for the same result. A test should cover three cases: an absent flag skips the distributor update without throwing, "true" runs it, and any other value skips it.